Calls through IZoomInteractor3 land on the wrong native methods. The interface derives from IZoomInteractor2, which is dual, but it is bound as IUnknown-only. Its inherited members should sit in the same COM slots as on IZoomInteractor2, so calls reach the right methods.

Right now IZoomInteractor3 is marked InterfaceIsIUnknown. Its doc comment says it is bound through its vtable as an IUnknown-only interface. Its base, IZoomInteractor2, is dual, so the native vtable carries IDispatch's slots after IUnknown's and before the interface's own members. With the IUnknown-only attribute, the runtime leaves those slots out when laying out IZoomInteractor3. Every member, both redeclared base members and new ones, ends up shifted against the real vtable. I could reorder or pad the members instead, but the interface type is the real cause. Making it InterfaceIsDual, like its base, lines it up, and I'll reword the doc comment to match: member order still matters, now after the IDispatch slots.

A test should pin this down. For each method of IZoomInteractor2, take the method of the same name and parameter types on IZoomInteractor3 and check that Marshal.GetComSlotForMethodInfo returns the same slot for both. Putting the name in the compared strings makes a failure point to the offending member. Other derived interfaces in the library probably deserve the same check.